The page throws a null reference error when no section configuration is found or no service request is registered in the component list, instead of rendering. In the grid setup, the code walks the section's menu items to decide whether the Add button appears, even when the section is null. In the cost calculation, the service request's number is read before anything checks that the request exists. Both cases should degrade gracefully. A missing section should simply not enable Add. A missing service request should skip the work-order costs rather than crash.

Two spots dereference something that can be null. In the grid setup, the foreach over sect.Menu.Items runs whatever `sect` holds, so a missing section throws before `gridCanAdd` is settled. In the later cost routine, `sr` comes from `base.CompList.GetByID("ServiceRequest")` cast to `IServiceRequest`. Its `ServiceRequestNumber` is read right away to set `wocoll.ServiceRequest`, and then `wocoll.Load()` runs. The check `if (sr != null && wocoll != null && result.IsSuccess)` comes only afterwards. The existing comment even admits that a missing service request throws at that point. That guard already shows the intent: with no service request, the work-order costs are skipped.

The least invasive fix is to wrap each dereference in a null check and leave the logic inside unchanged. For the menu loop, that keeps the "Auto Record" Materials rule intact. The item is still skipped when the user lacks `CreateIssTranAccessID`. The `break` on the first accessible item is also kept. When `sect` is null, `gridCanAdd` just keeps whatever value it had before; I'd want to check whether anything earlier sets it. For the service request, I only set the number and call `Load()` when `sr` is non-null. Then `result` is not changed by a load that never happened, and the later guard still decides whether costs are added. I could return early instead, but that would skip any code after the cost block, so I'm not doing it.

Tests should cover three cases. With a null section, the page builds and Add stays off unless it was enabled earlier. With no service request registered, the cost calculation finishes without an exception and adds no work-order costs. With both present, behaviour is unchanged, including the Materials rule under "Auto Record".